The text data types sit inside nested namespaces, and one of those namespaces has the same name as a type. So code has to spell out clumsy names such as TextData.Data.TextData. I want consumers to name these types simply, while properties like GetCommonText and GetStageText keep their meaning.

At present BaseGameManager imports TextData, TextData.Data and TextData.Data.Content as namespaces, and it still has to declare GetCommonText and GetStageText as TextData.Data.TextData. The cause is that TextData is both a namespace and a type inside it, so the short name is ambiguous. I am reshaping the text data into types nested under a TextData type. Consumers then pull the nested members in with using static, and TextPlate gets the same treatment in CharacterBase. A per-file alias would hide the collision in one place, but every file would still need it.

The big risk is name lookup. With TextData now a type and also imported statically, I need to confirm that the bare TextData on these properties resolves to the type the loader actually assigns, and not to the outer class. I am also dropping the BralaTix.Extension import. Any extension call in this file that still depends on it needs a look. The other consumers of these namespaces probably need the same switch. At minimum the project must compile, and the common and stage text must still load and display through these properties.